When a remote export helper cannot be started, for example because the helper executable is missing, restarting it hangs the calling thread for ever instead of failing. The restart should come back without a usable helper, so callers are not frozen and can see the failure.

Today GetProcess returns null only when m_bProcessesStarted is false. Otherwise it takes m_lock and waits on the pool of started helpers. If no helper ever launched, m_oAllStartedProcesses is empty, so nothing is ever queued and the wait never ends. There is a second problem in the restart path. After calling GetProcess, it loops in one-second sleeps while oRemoteExportTask is null and calls oProc.GetRemoteExportTask() each time. A null oProc would therefore throw inside that loop.

I will make GetProcess also return null when m_oAllStartedProcesses.Count is zero, and have the wait loop also check that oProc is not null. Failing fast is better than adding a timeout, because an empty pool can never fill. The PDF compression manager has the same pattern and needs the same fix. Callers that receive a null task still need a look. A test should start a manager whose helper executable is missing and check that the restart returns promptly without throwing.